Some local variables in the toolbar add-in have misleading names. The VisioMenuItems property collects matches into a vague "tempArraylist". VisioUpdateUI holds document menus in "myApplicationUI" even while it loops over documents. The registry helper reads "EnableToolbar" into a variable called "enableMenu". Rename these so each name says what the variable holds. Behaviour must not change, and the code becomes easier to read and maintain.

The VisioMenuItems getter builds an ArrayList named tempArraylist. It adds each non-null visioMenuItem to it and returns it, so the list is really the set of found menu items, and foundMenuItems says that. In VisioUpdateUI, myApplicationUI first holds VisioApplication.CustomMenus. It is then reused in the loop for each visioDocument.CustomMenus, so the "Application" in its name is wrong for most of its life. Calling it customMenus fits both uses. In the other file, the registry method reads the "EnableToolbar" value and returns it as a boolean, but names it enableMenu. That wrongly suggests the value is about menus, so enableToolbar is the honest name.

I could split the VisioUpdateUI variable into one for the application and one per document. Keeping a single reused variable with a neutral name is smaller and keeps the null checks and UpdateUI calls exactly as they are. All of these are local renames, so no callers or other files need updating. The registry key string stays "EnableToolbar", and the Convert calls stay as they are. A test mainly needs to confirm nothing changed. VisioMenuItems should still skip null items and return the same entries, and VisioUpdateUI should still skip any null CustomMenus. The toolbar setting should still read false when the base key is missing.